In the Azure database waits view, once a wait type appears, only its total wait time keeps refreshing. Averages, percentages, max wait, resource and signal wait times, waiting task count and the changed flag stay frozen at their first values. Users see stale, inconsistent figures next to a current total. All of these columns should update on every refresh.

In AzureDbWaitsVM, the code syncs the view-model list from the model list using two delegates. One creates a new WaitTotal and copies every field into it. The other is the update action for items that already exist, and it only assigns WaitTime. The comment above it says outright that the other fields keep the values from when the wait type first appeared. So any row that stays on screen across refreshes shows a current total but old averages, percentages and counts. The cause is the update action, not the sync logic. The fix is to have it assign every field the create path copies, except WaitType, which is the matching key.

I'd rather widen the update action than replace existing items with newly created ones. Keeping the same instances probably preserves selection and tree state and avoids churn in the bound view. HasChanged has to be copied as well, or change highlighting stays stale. A test should refresh an existing wait type with new values and check that every field matches the model while WaitType stays the same.